The opcode handlers in the 65816 CPU core's big dispatch switch use meaningless local names such as val333, val21, val22, val23, val24, val28, val11, val25–val27, tmpVal2 and tmp2. Someone reading the emulation-mode stack handling for PLB, PLD, RTL and the JSL/JSR pushes, or the REP/SEP/RTI flag handling, has to trace each variable back to find out what it holds. I want these locals to carry descriptive names that say what they contain. Behaviour, cycle counts and flag results must stay exactly as they are. This is a readability cleanup only.

The switch in this CPU core declares many locals straight inside case blocks. They have numbered names: val333 in PLB, val21/val22/val23 in PLD, val24 in REP, val28 in SEP, val11 in RTI, val25/val26/val27 in the emulation-mode RTL path, tmpVal2 in the emulation-mode JSL and JSR(addr,X) pushes, and tmp2 in XCE. The logic around them is careful. Pushes and pulls in emulation mode go past page 1, and S is folded back with 0x100 | (regS & 0xFF) afterwards. The names hide that. In PLD, for instance, you have to work out that val23 is the low byte and val22 the high byte before you can check the combine val23 | (val22 << 8).

The fix is to rename each local after what it holds. In JSL and JSR(addr,X), tmpVal2 becomes returnAddr, since it is regPC plus 2 or plus 1, the value being pushed. In PLB the pulled byte becomes pulledBank, because it ends up in regDB. In PLD the pieces become lowByte and highByte and the result becomes pulledD. In REP and SEP the operand becomes repBits and sepBits. In RTI the pulled status byte becomes pulledFlags. In RTL the three bytes become pcLow, pcHigh and pcBank. In XCE the saved value becomes oldCarry. I am not touching tmpi1 in RTI, because the saved I flag is not part of this cleanup.

Scoping is the main hazard. C# switch sections share one declaration space, so a new name must not clash with a local declared in another case. returnAddr is declared twice, once in the emulation branch of 0x22 and once in the emulation branch of 0xfc. That works only because each sits inside its own if-block, just as tmpVal2 did. pulledD and highByte are declared at case level in PLD. pulledBank is declared at case level in PLB. The same goes for repBits, sepBits, pulledFlags and oldCarry. Before settling on these, I still need to search the whole method to confirm that none of these identifiers is already used elsewhere in the switch, or as a field that a local would then shadow. The compiler will report a direct clash, but shadowing a field would compile silently.

I could instead wrap every case body in braces so that scoping stops mattering, or factor the emulation-mode stack pulls out into helpers. Either would rewrite much more code in a sensitive area. A helper would also have to reproduce the exact order of ReadMem, ConsumeCycles and the S fold, and cycle timing depends on that order. A rename changes no statements, so it is easy to review.

The edge cases to keep intact are all about ordering. In PLB the S increment comes before the read, and the page fold comes after it. In PLD both bytes are read before the fold. In RTL the +1 on PC is masked with 0xFFFF and the bank shifts into regPB. In REP a clear of I sets delayInterrupts. In SEP and REP the M and X bits are ignored when flagE is set. I am changing identifiers only, so these expressions keep their shape. I need to make sure every use of each old name is replaced, including the flagZ and flagN checks after PLB and PLD and the regDB and regD assignments.

No other file should need changes, because these are all method locals. For testing, the existing CPU tests should pass unchanged. If there are none, the useful cases to pin down are these. PLB and PLD in emulation mode with S at 0x1FF, where the read crosses above page 1. RTL in emulation mode with S near the top of page 1. JSL and JSR(addr,X) with S at 0x100, checking that the pushed bytes land below page 1 and that S wraps back. REP and SEP with all bits set in both modes. XCE toggling in each direction.